The player code carries dead and redundant bits that add noise when reading it. GetInput computes an elapsed time it never uses. The shotgun spread wraps expressions that are already float in extra casts. The grenade throw copies gunPosition into a local only to pass it on. The arm rotation builds a negated vector in a temporary. The gun-position rotation fills a scratch vector before copying it across. I want these paths read directly, with no change at all to how shots, grenades or the arm behave. Similar tidying is happening in other screens and enemies.

The player class has several spots where the code takes a longer route than it needs to. GetInput opens by reading gameTime.ElapsedGameTime.Milliseconds into a float called elapsed. Before I drop it I need to confirm nothing later in GetInput reads it. In the shotgun branch, the two rotated spread shots are built from expressions like shot.X * (float)Math.Cos(0.1) + shot.Y * (float)Math.Sin(0.1). Each of these is then wrapped in another (float)(...) cast.

Those outer casts do nothing. shot.X and shot.Y are floats, and every trig call is already cast to float. So each product is float and the sum is float. The (-1) * shot.X term is an int times a float, which is also float. Taking the outer casts off gives the same values, and the order of operations is untouched. The 0.1 and -0.2 angles, the ×10 speed scaling and the -shot.Y flip all stay as they are. The second rotation still starts from the already rotated shot, so the spread pattern does not change.

The grenade throw copies gunPosition into projectilePosition and passes that to the Grenade constructor. Vector2 is a struct, so passing gunPosition directly hands over the same copy. In both arm-rotation branches, tempVector = ArmVector * -1 can become -ArmVector inside the Vector2.Dot call. Unary negation and multiplying by -1 give the same components, zeros included. The Acos and the sign test on ArmVector.Y stay the same.

The gun-position rotation deserves the most care. Today it computes newPoint.X and newPoint.Y from point and armOrigin, then assigns the whole thing to gunPosition. Writing gunPosition.X and gunPosition.Y directly is only equivalent if the Y formula reads nothing that the X assignment just changed. The Y line reads point, armOrigin and armRotation. So I need to check that point and armOrigin are independent of gunPosition. If point is a local Vector2 copied earlier, it is safe as a struct copy. Whether armOrigin can ever be gunPosition still needs a look. Assigning a component also only compiles if gunPosition is a field rather than a property. It is probably a field, given how the grenade path uses it, but the compiler will settle that.

The same pass touches other files in the same spirit. Elsewhere, an int Milliseconds is added into a float or used to scale a velocity, and the (float) cast around it can go because int converts to float on its own. The expression still multiplies velocity by the milliseconds before dividing by 1000, as it does now. There are also unused viewport and elapsed locals, and temporaries for score, camera offset and velocity that can be inlined. None of that affects this file. I am not touching the rotation formulas themselves, even though the Y line uses Cos(-armRotation) and Sin(-armRotation) while the X line uses the positive angle. Rewriting the maths is a separate question from removing noise.

There is probably no automated test around this game code. A useful check would fix ArmVector, armOrigin, point and armRotation. It would then assert that the three shotgun projectile velocities and the resulting gunPosition come out the same as before the cleanup. Matching on the arm rotation for both the Y < 0 and Y ≥ 0 branches would cover the negation change. In play, firing the shotgun at a few angles and throwing a grenade should look the same.